The Document service message contracts still put their wrapper elements and body members in a placeholder vendor XML namespace instead of the product's own Services85 namespace. Clients and generated WSDL expect the product namespace, so SOAP messages for GetSaleDocuments and its sibling operations fail to match or interoperate.

Today GetSaleDocumentsResponse declares its MessageContract wrapper and its Response body member (the Document[] array) in the old vendor namespace URI. The wrapper name and the "/ws/crm/NetServer/Services85" path are correct. The problem is the hard-coded host part of the namespace string. Because WCF matches wrapped messages by element name plus namespace, a client that serializes against the product namespace will not line up with this contract. The request classes for the same operations carry the same stale URI, so every Document service request and response contract needs the same correction, or request and reply will disagree.

I am keeping the change to a literal string replacement in each attribute. WrapperName, IsWrapped and Order stay exactly as they are. Pulling the URI out into a shared constant would be tidier, but it would add a new symbol, so I'll leave that for later. Other services probably embed the old URI too and still need a look, along with any ServiceContract or DataContract namespaces. A test should serialize GetSaleDocumentsResponse and assert that both the wrapper element and the Response element carry the new namespace.